If a scene is requested while another scene is still loading, the loader acts as if it finished as soon as the first scene arrives. The loading flag drops and the post-load handling runs while the queued scene is still pending. A queued scene should load next, and loading should count as finished only after that. Separately, BackBtn's Clear should fully reset its state so a fresh stack behaves predictably.

In SceneLoad's coroutine, after a load completes it checks `_nextScene`. If one is queued, it copies `_nextSceneMode` into `_curSceneMode`, nulls `_nextScene` and starts `LoadingScene` again. It then keeps going in the same run: it sets `_isLoading = false` and evaluates the "02.LobbyScene after 03.GameScene" handling against state that is about to change. The fix is to stop this run with `yield break` right after starting the next load. The new coroutine then owns clearing `_isLoading` and running the post-load branch once, with the right scene. I could loop inside the current coroutine instead, but handing off to the new run is the smallest change and keeps one exit path.

The test boots and starts stage 0, which loads 03.GameScene. While that load runs, it queues 02.LobbyScene. Once GameScene is active, one frame later `isLoading()` must still be true. When loading finally ends, the active scene and `MainSystem.curScene` must both be the lobby, and `StageSelect(Clone)` must exist. That last check shows the lobby-after-game handling ran.

BackBtn's `Clear` empties `_myStack` but leaves `_myDic`, so stale entries can survive a reset. It should clear both. The info-popup back test then clears BackBtn and opens the popup explicitly, so `Back()` closing `InfoPopup(Clone)` does not depend on earlier leftover state.